Asking for an upload key currently takes the purpose only as a fixed enum. The mark-recognition and mark-upload code has to reference that shared enum just to say "template picture" or "smart-mark picture". The purpose should be sendable as a plain number (2 or 3), with the same values reaching the server.

Today StartFunType is an enum with home = 0, starryNight = 1, modelMark = 2 and smartMark = 3. NetClient.TPostImageUpLoad takes it as its type parameter and puts it into the anonymous body it posts to "api/upload". MarkUpload passes modelMark and MarkRecognition passes smartMark. I will make the parameter an int. I will also turn StartFunType into a static class of int constants, not delete it. That keeps existing StartFunType.home and StartFunType.starryNight call sites compiling unchanged, which is less churn than casting at every caller.

The two callers switch to literal 2 and 3, so I drop modelMark and smartMark and list those numbers in the summary instead. Any code that uses StartFunType as a type, such as a variable, a field or a switch, stops compiling, so I still need to search the project for that. I also need to check whether the serializer was set to write enums as names. If it was, the body changes from a name to a number. A test should pin the posted type: 2 from MarkUpload, 3 from MarkRecognition and 0 for home, each sent as a number.